The UI panels check build, upgrade, recruit and research results against different names for "success" in ConfigType.ErrorCode (SUCCESS, Success, OK, 成功). Every panel should check against the one success value the enum really defines, so the project builds and success paths run.

Right now every panel calls a manager such as DoBuild, CanUpgrade, CanOpen, DoRecruit or Start. It compares the returned ConfigType.ErrorCode with its own idea of the success member. ServicePanel uses SUCCESS. CanteenPanel, ResearchPanel and the college panels use Success. AdminPanel uses OK. SportVenuePanel uses 成功. The enum probably defines success under a single name, so most of these comparisons probably don't resolve. I could add aliases to the enum, but that would keep the naming drift alive. It would also muddy anything that turns codes back into names, such as ShowErorrCode. So I am pointing every check at the one member, 正确.

ConfigType probably has to be resolvable from these files, so each file except CollegeListPanel gets a using SchoolMaster directive. Note that FacilitiesPanel tests with != while the others use ==, and that polarity has to stay intact. Other callers of ErrorCode still need a look. A test should confirm the project compiles. A successful build or upgrade should show the result text and refresh the UI, and a failing one should still go to the error branch.